Holding the Escape key on the category screen does too much. On a sub-screen, a single long press keeps going back until it reaches the top screen and then opens the quit prompt. Escape should act once per press: go back one screen, or on the top screen ask to quit once. Separately, the new-lessons badge keeps an old count when there are no new lessons left. It should show the current total and disappear when that total is zero.

In Update, both Escape checks use Input.GetKey, which returns true on every frame the key is held. When Globals.CurrentStage is not 0, each held frame calls ManagerForms.OnClick on ToolBarTop, so one press steps back through several screens. The stage-0 branch relies on the timeInCategory > 0.5f guard to hold off the quit prompt, but if the key is still down after that, it fires anyway. The fix is to switch both checks to GetKeyDown, which fires once per press. I'm keeping the 0.5 s guard because it still ignores a quick second press right after coming back. A test should hold Escape for several frames on a sub-screen and then check that CurrentStage has dropped by exactly one.

The badge has a different cause. The code sets btn_li_new's li_cat_props.new_count only when newCount > 0, so a total of zero leaves the old number in place. I'm assigning newCount every time. This assumes li_cat_props hides the badge when new_count is zero, which still needs a look.